The synchronisation engine no longer builds alongside the rest of the shared code being brought up for the Mac build. Its many blocking waits on queued sync items (down syncs, share and address-book lookups, linked accounts, backup exclusions, billing details and the periodic backup check) do not match the wait call the sync item types now expose. The file should compile again. Each of those waits should keep behaving as it does today: block until the item finishes or times out, with the existing timeout, abort and retry handling left as it is.

This class queues a sync item with QueueSyncItem or QueueDownloadSyncItem and then blocks on it with a bare WaitForFinish() before reading TimedOut, Success and the item's result. It does this in the down-sync paths (tree object, team folder permissions, the download queue and comms queue down syncs), the share helpers (GetAddressBook, GetBusinessShareInfo, GetShareInfo, DeleteShare, AddNewBusinessShare, AddNewShare), GetLinkedAccountsObject, GetBackupExclusions, the billing details request and the backup check loop. Every one of these waits uses the same argument-less form.

The companion edits across the project are compile fixes for building this code base on the Mac side. File is aliased to System.IO.File, SQLiteException.ErrorCode becomes ResultCode, BackupRootPaths and ReadBackupRoots gain Cast before ToList, unused usings such as System.Windows.Forms are dropped, and one namespace moves. In that setting, the wait on the sync items probably takes a boolean now, and the call with no argument no longer resolves. My reading, still to be checked against the sync object itself, is that the flag decides whether the wait does something extra while it blocks, beyond the plain wait. False is the value that keeps today's plain blocking behaviour. I'll confirm what true does before settling on false everywhere.

I could give the parameter a default value so these call sites stay untouched. I'd rather pass false at each site. Other callers may need the other value, and an explicit argument shows the choice where the wait happens instead of hiding it in the signature. This class waits from worker and timer paths, so one consistent value suits all of them. I'm not going to change any surrounding logic. The checks after each wait stay exactly as they are: the timed-out log messages, the Abort calls after GetBackupExclusions and getBillingDetails time out, the down-sync abort on timeout, and the null returns for a timeout or failure.

The one loop needs care. In the backup check, after the first wait, it waits again while _backupcheck.TimedOut is true and _backupcommsqueue.IsOffline is false. Both waits need the same flag, or a repeated wait would behave differently from the first and could change how a slow check is counted. The AddNewShare path also still returns null when FailedCount is above zero, and that must not shift.

I'm also adding a using for System.Linq to this file, as several sibling files do. It is probably needed for an extension call somewhere in this class that the other build now requires, such as the Cast pattern used elsewhere. I'll check what actually needs it rather than assume. The rest of the project still needs a look for any other callers of the argument-less wait, since they would break the same way.

A test should show that the file compiles against the updated sync item API. It should also show that each helper still returns null when its item times out or fails and returns its payload when the item succeeds. For the backup check, a simulated slow item should be waited on again while the backup comms queue is online, and the wait should stop repeating once that queue goes offline. A download or comms down sync that times out should still end up aborted and logged.